The parameterless ClearOverlay and CtlShowPropertyPages wrappers on the display control pass bare numbers cast to enum types, 0x10000000 and 0xFFFFFF. A reader can't tell what these defaults mean, and a mistyped value would still compile without complaint. The wrappers should name the intended defaults directly, matching the cleanup going on in the sibling image, system and threading wrappers, and behave the same as today.

Right now the no-argument ClearOverlay calls ocx.ClearOverlay with (DispClearOverlayConstants)0x10000000. CtlShowPropertyPages builds an argument array whose first element is (DispPropertyPagesConstants)0xFFFFFF, followed by Type.Missing, 0 and true. It then looks up ShowPropertyPages on IDisplayControl through a Type and a MethodInfo local and invokes it. The casts hide intent. I'll use the named members dispClearOverlayDefault and dispAllPropertyPages, and I need to confirm in the interop enum that they carry 0x10000000 and 0xFFFFFF so behaviour doesn't change. I'll also fold the reflection into one chained typeof(...).GetMethod("ShowPropertyPages").Invoke expression, because the locals add nothing.

I'm keeping the reflection call rather than calling ShowPropertyPages directly. The optional caption is passed as Type.Missing, and a direct call would force a choice of a concrete value. The overloads that take explicit arguments stay as they are. The other wrappers get the same treatment with their own Thr, Sys and Im named members. A test should check that the parameterless calls pass the same underlying values to the control as before.